This script file still imports a long list of SmartFramework4v2 and SmartPlatform namespaces. The scripts are moving to a single shared set of platform types, so these imports are stale or conflicting. The file should build against the consolidated types with its behaviour unchanged.

The file opens with about fifteen using directives for SmartFramework4v2.Data and its sub-namespaces, for SmartPlatform.DataObject, Functions and Services.Web.Action, and for SystemElement. Other script files are dropping the same kinds of imports. Elsewhere, fully qualified names such as SmartPlatform.Collaboration.Platform.ComponentType.Block are becoming plain ComponentType.Block. The enums in SmartPlatform.BaseScript are also gaining members: ComponentCategory gets LowCode, ClearType gets Other and Period, and ComponentType gets a long list of control names. So the scripts are probably meant to resolve these names from one shared base. The old imports would then point at namespaces that are gone, or pull in the same type name twice and cause ambiguity errors.

I will drop all of those imports here. I keep Microsoft.Data.SqlClient, ScriptDom, System.IO.Compression and System, because the file still uses them directly. Rewriting each type reference with a full name would also build, but it is noisier and goes against the direction the other files are taking. I still need to check that every type this file uses can be found through the remaining imports, or through whatever project-wide imports exist. The main check is that the script project compiles with no missing types and no ambiguous references. Existing behaviour should stay exactly the same, since no logic changes here.